Several GeneXus work panels carry descriptive class names such as ClientSearchPanel, DueDateWorkPanel and AgreementClosingPanel, and their grid rows use names like ClientRowSubfile. Other programs resolve panels and subfile row types by the short object names, for example lookups of "GeneXus.Programs.wcr05a". The panels and row types should carry the object names (wcr02ek and its subfile row type, and so on) so that references and type lookups line up. Unused using directives should be dropped at the same time.

Today this partial class is ClientSearchPanel, and its row handling uses ClientRowSubfile everywhere. In the two context loaders it casts the current subfile element to it, or builds a fresh empty row when there is no valid element. The event dispatch saves CurrentRow in a local of that type around E14VAW2. The other half of the partial class declares CurrentRow as ClientRowSubfile and holds the constructors. That half also holds getNewSubfileElement_flow25 and the buffered-row builder. Both halves must get the same class name together, or the partial class splits into two types and nothing compiles. So I rename the class to wcr02ek and every use of the row type to subwcr02ek__sf1 in both files. The row class itself probably needs the same rename wherever it is defined, and I still need to check that. The related panels (wcr02b6, wcr01b1, wcr05a) get the same treatment, including the nested load and flow adapters that hold typed panel references.

I also drop the GeneXus.Reports, GeneXus.Forms and GeneXus.Resources usings here, which I believe nothing in this half uses. The build will confirm that. Behaviour must not change: the save and restore of CurrentRow around E14VAW2 and the empty-row fallback stay as they are. A test should check that the panel type resolves by its new name. It should also check that loading the grid and raising the row event still leaves CurrentRow on the line that raised it.